Column metadata such as name, data type, nullability, identity and primary-key status can only be read off CommonTableColumn itself, or partly through ITableColumn. Code that needs these facts, probably readers and mappers elsewhere in the project, should be able to get them through a shared interface rather than the concrete class.

CommonTableColumn exposes Name and DataType through ITableColumn, while IsNullable, IsIdentity and IsPk are plain properties that implement nothing. Any caller that wants the full set of column facts therefore has to know the concrete class. There is a new ICommonTableColumn interface declaring exactly these five members. I am bringing CommonTableColumn into line with it the same way CommonBusinessItem now points some members at ICommonBusinessItem.

In VB one property can implement members of several interfaces. So Name and DataType keep their ITableColumn implementation and also name ICommonTableColumn, and the three booleans name only the new interface. Name stays Overridable, so subclasses that override it keep satisfying both interfaces. I still need to add ICommonTableColumn to the class's Implements clause near the top of the file, or the per-member clauses will not compile. A test should cast a CommonTableColumn to ICommonTableColumn and check that all five values read and write through to the same backing properties.